The build task helpers fail on non-Windows hosts. PATH is split on semicolons, so Unix PATH values are never broken into directories. NormalizePath calls into kernel32, which does not exist off Windows. The tasks should find tools on PATH and resolve full paths on Linux and macOS as they already do on Windows.

Right now the PATH lookup reads the PATH environment variable and splits it on a hard-coded ';', dropping empty entries. On Linux and macOS the separator is ':', so the whole variable comes back as one bogus entry and no tool is ever found. Switching to Path.PathSeparator keeps Windows behaviour identical and gives the correct split elsewhere. NormalizePath builds its result through Win32 GetFullPathName with a buffer-length loop. Off Windows that P/Invoke cannot load. I would rather not extend the buffer and error-code logic, so on hosts where Path.DirectorySeparatorChar is not a backslash I return Path.GetFullPath early. Before that I turn backslashes into forward slashes, since callers probably still pass Windows-style relative paths. The Windows path through kernel32 stays untouched.

The sibling helper elsewhere has the same two problems: a ';' split of PATH and a direct GetFullPathName call. It needs the same two changes, and its null-PATH catch still applies. Tests should cover three things. PATH containing ':' entries should resolve a tool on Unix. A relative path with backslashes should normalize to an absolute path there. On Windows the results should be unchanged.